The auto-throw option in the game's settings is forgotten every time the game restarts, while full screen, auto pause and keep-mouse-on-screen are all remembered. Players who turn auto-throw on have to enable it again each session. It should persist like the other options.

The settings loader reads stored booleans through SettingsC.GetSettingBool for fullscreen, autopause, keepmouseonscreen and firststart, each with a default. SaveSettings writes the same keys back through SetSettingBool. cSettings_AutoThrow is an existing control, but neither method touches it. Its value is never written and never restored, so it falls back to whatever the control starts with. I add a matching read and write under the key "autothrow". The read defaults to false, like autopause, so existing settings stores that lack the key still load cleanly.

The key string has to be spelled exactly the same in both places. Otherwise the saved value would be written but never found again. A test should do three things. It should toggle auto-throw on, save, reload, and check that cSettings_AutoThrow.Value comes back true. It should check that a settings store without the key loads as false. And it should check that turning the option off also round-trips.